Resolving a theme's stylesheet path, for both the published CSS and the draft CSS, should always load the web file by id through the WebFile type. It must not depend on what the bare name WebFile happens to mean in the surrounding scope. When the name resolves to something other than the type, this lookup breaks or behaves unpredictably. The same applies across the Model.Web classes that load web files.

When published is true and CssPath is set, the method converts CssPath to an integer and calls WebFile.LoadById with the provider, appRoot and relativePath. When published is false, it does the same with CssPathDraft. If a file comes back, it returns that file's GetVirtualPath(relativePath). The weak point is the unqualified WebFile. Visual Basic is case-insensitive, so a property, field or local named WebFile or webFile can shadow the type. In sibling classes a cached WebFile property backed by _WebFile calls WebFile.LoadById inside its own getter. Another method declares a local webFile and initialises it from WebFile.LoadById. In those places the call probably binds to the member or local, not the shared method.

I could rename the conflicting members or add an import alias. Renaming would break callers, and an alias is still a short name that can be shadowed. Qualifying with Global.GartaNia.Fundamentals.Model.Web.WebFile always binds to the type, with no changes to public API. I am applying this to both branches here and to the matching calls in the other Model.Web classes. The Dim type annotations stay as they are. Convert.ToInt32 on a non-numeric path and a Nothing result both behave as before. A test should check that the published and draft branches each return the expected virtual path for a valid id.